The survey UI tests set DevExpress check boxes by assigning `Checked` directly, for example `checkEditModifyLegend` and `checkEditClip`. A user can't do that. They click the box. Assigning directly can skip click-driven behaviour and can toggle boxes a user could never reach. The tests should change these boxes the way a user would, and confirm the box ends up in the intended state.

In the buffer-import screen (FormBufLyr2DLTB) and the region/line screen, the tests untick `checkEditModifyLegend` and `checkEditClip` by writing `Checked = false` on the CheckEdit fetched through `Member`. That sets the value from code. Any handler that only reacts to a real click is bypassed, and so is the check that the box is enabled and visible. A hidden box would still accept the value, so the tests exercise a path no user takes. The assertions afterwards (`bModifyLegend` False, `bClipArc` false) could pass even if clicking the box did nothing.

I'll add a shared helper, `Check(chk, bChecked)`, next to `Answer` and the other helpers. It clicks the box through the existing `Click` only when the current state differs, so it never flips a box that is already right. Then it asserts that `chk.Checked` equals the target, so a click that fails to toggle shows up as a test failure rather than silently. I'll use it here and in the sibling survey test files wherever a CheckEdit is set directly.

The one exception is `checkEdit1` in the check-result view. It is hidden in the window, so the user can't click it and the code ticks it. That assignment stays direct, with a comment explaining why. Tests should keep their existing DialogResult and output assertions, which now depend on genuine clicks.